Installing the Swivel OWA filter does not patch the OWA logon page: the step that adds the Swivel script before "</head>" fails because it cannot find that tag. Uninstalling also does not reliably put the original Logon.aspx back from its saved copy. Both should work, so that install and uninstall leave OWA in the expected state.

The page patcher keeps a running position `posn` in `content`. After it adds the pinsafe import, it searches for "</html>" from `old` and then searches for "</head>" starting there. The head always closes before the document ends, so that second search gets -1 on any real page. The code then logs "Unable to find expected text" and stops. The fix is to start the "</head>" search from the opening "<html" instead, so it finds the head that comes later in the page.

Restoring the page has a separate problem. It builds `logon.aspx.sav` and `logon.aspx` in lower case, but the page is named Logon.aspx, and the saved copy is probably written under that name too. On a filesystem where case matters, `File.Exists` never finds the saved file, so nothing gets restored. I'll spell both names as Logon. The config tool has the same lower-case names and needs the same change, and the uninstall tool's ReplaceFile call for Logon.aspx needs a look as well. Tests should check three things: the patched page has the script before "</head>" along with the other anchors, the .sav file matches the original byte for byte, and every uninstall path brings the original Logon.aspx back.